A button hold helper that listens to one gamepad gets confused when a second pad is used: after the other pad presses and releases a button, releasing the watched button on the first pad no longer clears the hold. Helpers also never stop listening once their view is gone. Both should be fixed.

In the helper's state-change handler, the change check is filtered to the helper's controller, but `lastButtonsState` is assigned after that block, so it runs for every event from every pad. When pad 1 presses and releases A, the stored state becomes pad 1's empty state. Then pad 0 releases B, the new state equals the stored one, no change is seen, and `IsHeld` stays true. The fix is to record the previous state only inside the filtered branch, so each helper tracks its own pad. My test holds B on pad 0, taps A on pad 1, releases B, and expects `IsHeld` to be false.

Separately, the helper unsubscribes from the static `OnGamepadButtonStateChange` only in its finalizer. The static event keeps the helper alive, so that finalizer never runs and every helper leaks. I'm making the helper `IDisposable` with an explicit unsubscribe, and the view that owns `heldButtons` must call `Dispose` in its teardown. A menu test can check, through reflection, that no `GamepadInputHoldHelper` remains in the event's invocation list after the view closes.